When a where clause is built from '?' placeholders, any argument value that itself contains a '?' gets treated as a placeholder, and the next argument is spliced into it. Each '?' in the original clause should take exactly one argument, and '?' characters inside inserted values should be left as they are.

The loop in SqlHelper finds the first '?' in sb. It replaces that single character with whereArgs[i] and increments i. It then calls sb.indexOf("?", p), so the search restarts at the start of the text it just inserted. If whereArgs[i - 1] holds a '?', that '?' is found next and substituted with the following argument. This corrupts the value and shifts every later argument onto the wrong placeholder. The comment even documents this as intended behaviour. I want the search to resume just past the inserted text. So the next search starts at p plus the length of whereArgs[i - 1], using StringEx.Length, since i has already been incremented.

I'll keep the rest as it is: extra '?' or extra arguments are still left alone. I also need to update the comment so it says that a '?' inside an inserted argument is kept. I haven't checked whether StringEx.Length treats a null argument as zero length, so that still needs a look. A test should pin down three cases. First, an argument containing '?' stays intact and the next argument lands on the next real placeholder. Second, an empty-string argument is handled. Third, consecutive placeholders like "??" each get their own argument.